Several spots in the BoxAL sources carry casts that do nothing, such as an int cast on KeyEventArgs.KeyValue and on a char difference. They clutter the code and hide intent. The code should read cleanly with no change in behaviour.

In keyboardhandler the code casts evargs.KeyValue to int, but KeyValue is already an int, so the cast adds nothing. The version-digit parsing wraps ch[count] - '0' in an int cast. Subtracting two chars in C# already gives an int, so that cast is also dead weight. In both places the value and type stay the same without the cast. The F-key shift from 112–123 into KEY_F1 onward keeps comparing the same int kv against KEY_FUNCTIONKEYS_START and 123. The digit arithmetic with placeValue is likewise unchanged.

I only remove casts that are provably identity conversions. I leave alone any cast that narrows or changes meaning. The same cleanup goes into the companion files: the char copy in SupportClass, the (int)-1 sprite colour, and the doubled (char) casts in the sbyte array. A test should confirm that F5 still maps to the same key code and that version strings still parse to the same digits.